When a request names a folder, such as "/" or "/admin/", the built-in web server does not serve that folder's default page the way IIS does. Sites that rely on Default.aspx or index.html as their landing page therefore fail at their plain folder URLs.

Right now the constructor splits RawUrl at the '?' and unescapes the part before it into _path. Everything after that, including the split into _filePath and _pathInfo at the last dot, works on _path exactly as the client sent it. A trailing-slash path has no file in it, so nothing maps to a page. I want to resolve the folder to a page once, right after _path is set and before the dot split. That way the file path, the path info and everything downstream see the real page. Rewriting it there is simpler than teaching each consumer about folders. It means _path can no longer be readonly.

I check a fixed, ordered list of candidates with File.Exists under MapPath(_path): Default.aspx, default.aspx, index.html, index.htm. The first one found wins. Both casings of Default.aspx are there because the file system may be case-sensitive. If no candidate exists, page is null and appending it leaves _path unchanged, so those requests behave as before. The query string is kept separately in _query and is not affected. I still need to confirm that MapPath relies on nothing that the constructor assigns later. Tests should pin down these cases: "/" with a Default.aspx, a folder holding only index.html, the order when both exist, a folder with none, and a query string on a folder URL.